The helper that turns an XNP request error into readable text must keep reporting the symbolic name for each status category (client software, critical exception, protocol, runtime and XnpClient errors). Today it converts the raw error code straight to each category's enum, and that conversion no longer fits how the codes and enums are typed. It should keep printing the right name, or the plain number when no member matches.

For each RequestStatus case, the helper casts error.ErrorCode directly to that category's enum (ClientSwErrorCode, CriticalExceptionErrorCode, ProtocolErrorCode, RuntimeErrorCode, XnpClientResult) and returns ToString(). The comment there relies on an unmatched value printing as its number. The direct cast probably no longer matches the types. Most likely these enums are byte-backed, or ErrorCode's type only converts to byte, so going straight to the enum either doesn't compile or doesn't express the conversion the code intends. I still need to check the ErrorCode declaration and each enum's underlying type to be sure.

I'll convert ErrorCode to byte first and then to the enum, in all five cases, so they stay consistent. I won't add a separate mapping table or switch per code, because ToString() already gives the number fallback. The edge case I care about is a code above 255: the byte cast will truncate it, or throw in a checked context, and then print a different name or number. I need to confirm that codes can't exceed a byte, or at least note it. Tests should check one known code per category, an unmatched in-range code that prints as a number, and whatever behaviour is decided for an out-of-range code.